In the phone-list refresh in MainViewModel, the local names "connected" and "found" do not say where each set of phones comes from, so the merge step is hard to read. Rename them to reflect their sources, the Android app hub and Bluetooth pairing, with no change in behaviour.

The refresh routine builds one set of phones from Hub.Devices, each as a PairedPhone with PhoneKind.AndroidApp, and another from BluetoothPhones.GetPairedPhonesAsync(). It then concatenates them, hub devices first, into the list that repopulates Phones. The names "connected" and "found" describe state and not source. "Connected" is also misleading, because each entry is built with false as its third argument, which probably means not connected. A reader has to look at the right-hand sides to tell the two sets apart.

I am naming them "android" and "bluetooth" after the two sources, which the code already expresses through PhoneKind.AndroidApp and the BluetoothPhones call. This is a local rename only. The concatenation order, hub devices before Bluetooth phones, stays the same, as does the handling of SelectedPhone. Nothing outside the method refers to these locals, so nothing else needs to change and no new test is required. Existing tests of the phone ordering should still pass unchanged.